Validating a mobile number can rewrite or reject plain Latin-digit input depending on the machine's culture settings. For example, "212345678" should pass and come back unchanged. Number checks need to give the same result on every machine and runtime, so the comparisons against the Eastern Arabic digit prefixes must match those exact characters only.

In `IsTrueNumber`, several `StartsWith` calls test the number against Eastern Arabic digit prefixes such as "۲", "۶" and "۶٢". They use the default culture-sensitive comparison. Depending on the current culture and the globalization library, a Latin "2" can compare as equal to its Arabic-Indic form. A nine-digit number like "212345678" could then get "۶" prepended, the leading-zero loop could strip a leading "2", or the Egypt length check could return false for the wrong input. I make each of these prefix tests `StringComparison.Ordinal`, so only the exact characters match. Normalizing digits first would change which inputs are accepted, so I leave that alone. The "00" check stays as it is because it is plain ASCII. The mixed digit forms in "۶٢" are unclear to me, and I keep them untouched.

Tests should cover three cases. First, "212345678" is accepted and unchanged. Second, "00201001234567" trims only one zero, giving "0201001234567". Third, too-short and too-long numbers are refused. Since User, proxy and Provider hold static state, the tests should run one at a time.